Several Main window menu items still carry the designer's default names, and their click handlers match. The Save item's handler is toolStripMenuItem2_Click. The MiniHelp item is the field toolStripMenuItem3, with handler toolStripMenuItem3_Click. The Other Info handler ends in a stray _Click_1 suffix. These names say nothing about what the items do, which makes the form code harder to read and to search. The UI tests that call these handlers by name are brittle and unclear for the same reason. The menu items should get descriptive names that match what they do. Nothing should change for users: same captions, same behaviour.

Right now the designer file declares a ToolStripMenuItem field named toolStripMenuItem3 and creates it with the other help menu items. It adds the field to helpToolStripMenuItem's DropDownItems between aboutToolStripMenuItem and toolStripSeparator5. Its Name is "toolStripMenuItem3", its Text is "MiniHelp", and it wires Click to toolStripMenuItem3_Click. That handler opens help/help.htm under ProgramSettings.WorkingPath. The Save item is already named saveToolStripMenuItem, but its Click goes to toolStripMenuItem2_Click. The Other Info item's Click goes to otherInfoToolStripMenuItem_Click_1. The _1 suffix is what the designer usually appends when a handler name is already taken. Whether that older name still exists anywhere is unclear, and I should check before choosing the plain name.

The cause is plain: the items were made in the designer and never renamed. In the Save case the field has a descriptive name but the handler does not. These are cosmetic problems, but the tests call handlers by string through Ui.Call. So the names leak into test code, and a reader of the test can't tell what "toolStripMenuItem2_Click" does.

I'll rename in both places. The MiniHelp field becomes miniHelpToolStripMenuItem, following the existing aboutToolStripMenuItem / dLanguageRefToolStripMenuItem pattern. That means the field declaration, the constructor call, the AddRange entry, the designer comment, and the Name string. The three handlers become saveToolStripMenuItem_Click, otherInfoToolStripMenuItem_Click and miniHelpToolStripMenuItem_Click, which is the designer's own convention. One alternative is to leave the handlers and only rename fields, but then the handler names stay just as opaque. Another is to attach handlers in code instead of the designer, but that fights the tooling for no gain. Editing the designer file by hand is fine as long as it stays in the shape the designer writes, so it still round-trips.

Edge cases: before I take the name otherInfoToolStripMenuItem_Click, I need to confirm no other method on the form already has it. If one does, this causes a compile error or an overload clash, which is likely how the _1 appeared in the first place. A search of the code-behind settles it. The Name property string also changes. Anything that finds controls by Name, such as settings persistence, localisation resources or tests using Controls.Find, would need the new string. I should grep for "toolStripMenuItem3" across the project. The Text caption, Size and position in the menu stay the same, so users see nothing new.

Outside this designer file, the code-behind needs the three handler methods renamed with unchanged bodies: SaveProject, the project info StringBuilder, and opening the help file. The tests also call handlers by string, so the Ui.Call arguments must change too. "toolStripMenuItem2_Click" becomes "saveToolStripMenuItem_Click" and "otherInfoToolStripMenuItem_Click_1" becomes "otherInfoToolStripMenuItem_Click". Because those are strings, the compiler won't catch a missed one; a test run will.

For tests, the existing ones already pin the behaviour. The save test checks that ProjectConfig.ProjectChanged is false after the call. The other-info test checks the exact dialog text. Both should pass unchanged apart from the handler name. A test that opens MiniHelp through miniHelpToolStripMenuItem_Click would be nice, but it launches an external file, so I'll probably skip it. Asserting that the help menu's items are in the same order with the same captions would guard against AddRange mistakes.